The level tests check only the details of one level. Nothing guards the rest of the level data, so a broken level could ship unnoticed: one with no player, two players, no eggs, or an egg count that differs from the nest count. Every level from 1 through 50 should be checked for this.

The existing test builds a single SILevelModel and asserts exact positions and counts for it, such as the first wood block at (2, 2) and 21 brick blocks. That catches a regression in parsing, but it says nothing about the other levels' data. A level is only playable if it has exactly one player, at least one egg (a wood block), and one nest (a goal block) per egg. I want a test that loops over levels 1 to 50 and checks just those invariants.

The player count is not kept in a list, so I count SIPlayerBlock cells in mGridArray. The grid is a 2D int array, so I flatten it with Cast<int>() from System.Linq, which means adding that using. For eggs and nests I compare mWoodBlocks.Count with mGoalBlocks.Count and require mWoodBlocks to be non-empty. Whether an egg already sitting on a nest is stored in both lists probably needs a look. If it is not, equal counts could still fail on a valid level.